A project cannot be assigned a project type yet, so it cannot show or use that type's custom fields. Users should be able to set a project's type, or clear it, and the choice, together with its group, should reach other members like any other project update.

Today the changes in this file, such as AcknowledgeChange, are serializable objects whose Apply method edits a ProjectRecord and calls manager.MarkUpdated. None of them touches the project's type. The wrapper's new SetProjectType checks CanChangeProjectType and then needs a change to hand to Update. The client reads project.ProjectType and ProjectTypeGroup to pick the custom fields to show. So I am adding one more ProjectChange subclass that sets both fields together. A definition is looked up by name and group, so setting one without the other would leave a broken pair. Null for both means the project has no type.

I mark the update with UserRoleRight.AcknowledgesUpdates, the same as the other changes here. That way readers are told, and the field panel refreshes for them. A test should set a type, clear it back to null, and check that another user sees the new pair.